In the MSIL backend, a declared function or value-returning method that is called as a statement leaves its result on the evaluation stack. The stack is then unbalanced, which can make the emitted code invalid. Java and NXC output simply ignore such a value. MSIL should discard the unused result the same way, so calling a function for its side effects works in every backend.

Right now the call statement's GenerateEPL generates the wrapped call. For MSIL it returns that result unchanged. For text targets it appends ";". In Java and NXC a function used as a statement just drops its value, but the MSIL for the call leaves the value pushed, and nothing pops it. I can't tell from the statement alone whether a value is there. A call to a void client method like SaveData leaves nothing, while a declared function leaves an unboxed value and an operator leaves its result.

The call expression is the part that knows which method it emitted. So it should record whether its last MSIL emission left a value, and expose that as LeavesValue. The statement then emits a Pop only when LeavesValue is true and the target is MSIL. Checking the method return type again from the statement would duplicate the call's lookup logic. Popping every time would break void calls.

A test should cover three cases: a declared function called as a statement, an operator call used that way, and a void client call. Each should run without stack errors.